When the selection tool runs with resize handles and no aspect ratio, dragging the bottom-right handle up past the selection's top edge lets the height collapse below the minimum, to nothing or worse. Only the width is kept at its minimum. The height should stop at the minimum selection height, just as the width does.

A small drag at zoom also moves the selection a step further than the mouse did. A press followed by no real movement can even shift it.

Painting the selection also creates pens and brushes that are never released.

The size clamp floors the width to MinSelectionSize.Width. It touches the height only when Aspect is non-zero, and then floors it to the minimum width over Aspect. With Aspect at 0, nothing stops the height from shrinking. Dragging the bottom-right handle from (110,110) to (110,0) on a 10,10,100,100 selection should give 10,10,100,64, but the height falls far below that. The fix is a matching branch: when Aspect is 0 and the height is under MinSelectionSize.Height, set it to that height. I keep the Aspect branch and the proportion step as they are, so aspect-locked selections behave the same.

The press point is stored truncated, but every move is converted with rounding to nearest, (int)(e.X/Zoom + .5). At Zoom 2, a press at 7 stores 3. A move to 7 with no real motion gives 4, so Dx is already 1 and the selection jumps. I could truncate the moves instead, but rounding both ends is more accurate, and the move path already has a worked example. So the press rounds the same way. The example in the move comment then has to read "press stores 4, move to 9 gives 5, Dx = 1".

In the drawing code, SelectionPen and the handle SolidBrush are created on every paint and never disposed. I dispose each one right after its last use, the brush after the handle loop. A using block would also work, but explicit Dispose calls fit the existing style.

A test should build the tool on a plain Control with ResizeHandles true, no aspect and a MaxSize. It should drive the mouse through the protected OnMouse methods with a y coordinate, and assert the clamped rectangle 10,10,100,64. I'm inferring from that expected 64 that MinSelectionSize.Height is probably 64; that is worth confirming.